In co-op, the level exit loses track of a player made of several colliders. If one of its colliders leaves the exit trigger while another is still inside, the player counts as gone. The level should end only when both players are actually standing in the exit, however their colliders come and go.

Today `LevelExit`'s enter handler adds a `Player` to `_playersInExit` only if it is not already listed. So a player with several colliders gets one entry no matter how many of them are inside. The exit handler probably removes that single entry as soon as any one collider leaves. A player who steps half out is then dropped even though the rest of it is still in the trigger. Deduplicating on enter makes the count look right, but it throws away the information that exit needs. I'd rather add one entry per entering collider, so the player stays listed until its last collider has left. A separate per-player collider counter would also work, but the list already handles this if it is allowed to hold duplicates.

With duplicates allowed, whatever decides that the level is finished must count distinct players, not raw list length. Otherwise one player with two colliders could end a co-op level alone. That check and the exit handler both still need a look. The test starts a co-op level with two local players and gives the first player an extra collider. It walks that player in, then sends enter and exit for the extra collider, and asserts the state is still Playing. Then it walks the second player in and expects Finishing.